SetDisplayModeCommand stores its display mode as a DisplayMode from the SpecialResultsFoundation Rendering namespace, but the mode it deals with is the engine adapter's ApolloAdapter.DisplayMode. The command should store and accept the adapter's mode directly, so it no longer depends on the Rendering namespace, and it should still accept an ScDisplayMode.

Right now the command holds a field of type DisplayMode, imported through the OblaLio.SpecialResultsFoundation.Rendering using. One constructor takes that DisplayMode. The other takes an ScDisplayMode and assigns it straight to the field, which probably relies on a conversion that Rendering's type provides. I want the field and the first constructor to use ApolloAdapter.DisplayMode, from the ApolloEngineManaged namespace that is already imported, and then drop the Rendering using.

Once the field changes type, the ScDisplayMode constructor needs an explicit cast to ApolloAdapter.DisplayMode. That cast is only right if the two enums have matching underlying values for every member. I still need to check that, because a mismatch would quietly pick the wrong mode. Any caller that passes the Rendering DisplayMode to the first constructor will stop compiling and has to be updated. The Execute body probably hands the mode to the adapter and needs a look too. A test should confirm that each ScDisplayMode value turns into the adapter mode with the same meaning.